The checkpoints placed along the built track carry no record of their position in the sequence. Each checkpoint should know its own index, so that lap and ordering logic can rely on it. The test harness and the console trace should both check and report that index.

Today the track builder instantiates the "Props/MetaNueva" prefab for each checkpoint and names them "Checkpoint-…". The stub prefab in RoadScene is only a bare GameObject with LeftFoot and RightFoot children. The RoadSceneTests checks only position, orientation against the spline tangent, and foot grounding. Nothing records which checkpoint is which except the name. I'm adding a small MonoBehaviour that holds an int index, with a SetParameters(int) that sets it. The comment says CreatePoints.AddCheckpoint sends it, probably via SendMessage. I need to confirm that call exists and passes the right value.

The stub prefab has to get the component, or GetComponent returns null and the test fails. The test should pin down that checkpoint 3 has index 3 and checkpoint 0 has index 0. That catches off-by-one or unset values, since a default of 0 alone would pass the second check. The Program trace also prints the index for every checkpoint.